The C2-03 and C3-02 payment/advance requests ("Giấy đề nghị thanh toán tạm ứng"), opened from the listing form, need their total written out in words. The "Bổ xung thông tin in" screen should show the sum of the listing's payments in the total-in-words box, and the preview should print it as SOTIENCHU. The wording must follow the reading chosen in Tham số hệ thống: northern by default ("linh", "nghìn") and southern when SUDUNG_NNMIENBAC is False ("lẻ", "ngàn"). A form sent for payment needs the amount in words, in the wording the unit uses.

Today the form that hosts the payment-form control (frmBX) hands C2-03 and C3-02 the listing number, the tbNO and tbCO rows, the maCTKT code and the dates, but no total in words. The only reading-related piece in Dichso is GetNgonNguMB. It reads SUDUNG_NNMIENBAC from BIEN_HT into isNgonNguMB, treating a blank value as northern. There is nothing that turns a number into words, so the form has nothing to put in txtTongTien.

I plan to add a static Dichso.DocSo. It rounds to whole đồng and reads group by group through tỷ, triệu and nghìn/ngàn. It picks the word for the thousands group and "linh"/"lẻ" from isNgonNguMB at each call, so a reading saved in the settings applies as soon as GetNgonNguMB runs again. It does not need a restart. The tricky cases are a group that follows higher digits, where 5 must read "không trăm linh năm"; "mốt" and "lăm" after a tens digit; "mười" for the teens; and zero, which should read "Không đồng". frmBX sums SO_TIEN over tbNO with Compute. An empty listing gives DBNull, and I return an empty string for it rather than "Không đồng". It then sets TONGTIENCHU on both the C2-03 and the C3-02 controls. The controls still need to show that value in txtTongTien and pass it to the preview as SOTIENCHU. I will check their code for that.

The test sets PC02 to 1 105 000, so with PC01 the listing comes to 4 105 000. That amount covers the million group and a thousands group with a zero tens digit, which is where the two readings differ. The test checks "Bốn triệu một trăm linh năm nghìn đồng" in C2-03's text box and in its preview. It then flips BIEN_HT to False, calls GetNgonNguMB and expects "Bốn triệu một trăm lẻ năm ngàn đồng" through C3-02. Each preview is read twice. That is probably to make sure a repeated preview gives the same SOTIENCHU line.